The generated schema updater script that removes old `opera_se_view_` views walks them with a server-side cursor. The sibling scripts are moving away from cursors, and this one should too. It must still drop every matching view, report each one in the returned messages, and only report, not drop, when preview mode is on.

Today the template emits SQL that declares a LOCAL cursor, `removeViews`, over `sys.objects` rows of type `V`. It fetches until `@@FETCH_STATUS` is non-zero, drops each view unless `@previewChangesOnly` is set, and appends "View … removed|" to `@messages`. The table-tidy and function-permission templates are being rewritten into a cursor-free form. I want this script to match so the generated scripts share one looping style, probably so they run cleanly wherever the updater executes them.

I'll collect the names into a table variable, `@remove`. Then I take `SELECT TOP 1` into `@view`, loop while it is not null, and delete the processed name before picking the next one. An empty set makes `@view` NULL at once, so the loop body never runs. Preview mode still deletes the row from `@remove`, so the loop ends without dropping anything. The LIKE pattern loses its bracket escapes, which makes `_` a wildcard again. I should double-check that it matches only the intended views. A test should run the generated script against a real database and confirm that matching views are dropped and that `@messages` lists each one.